The option class in the Excel import helpers is named with the wrong casing (Optionitem), so it is a separate type from the OptionItem that ExcelFaConfigHelper.Options expects, and its LoadElement reads nothing. Option entries should be usable under the expected name, and should come out of the config XML with their name, key and current values filled in.

Right now the class is declared as Optionitem, and its own doc comment admits the problem: C# names are case-sensitive, so this is not the OptionItem held by ExcelFaConfigHelper.Options. On top of that, LoadElement has an empty body, so constructing one from an XElement leaves Name and Key null. I'll rename the class and constructor to OptionItem and drop that comment rather than add an alias or adapter. A second near-identical type would just keep the confusion alive. Any remaining references to the old casing elsewhere still need a search.

For loading I read the Name, Key and Value attributes, defaulting to an empty string or an empty list when an attribute is missing. That matches how CmbItem handles absent attributes. Value is a comma-separated list, so I split it into a List<object>. The split does not trim, so spaces after commas stay in the items, and an empty attribute gives a single empty string, not an empty list. Tests should check a full element, missing attributes, and a multi-value Value split in order.